The direct solid generation menu has an entry for a ring with a tube (hollow circular) cross-section, "円筒断面のリング", but the form behind it does nothing. Users should be able to enter the ring radius, the sweep angle, the tube radius, the inner radius and the division counts, and get a 20-node solid model of a ring sector or a closed ring. Inconsistent dimensions should be rejected with the usual dimension error. Tests should cover this.

The SolDDat11g form is an empty class today. Two pieces already exist. 円筒 (SolDDat11c) builds an annular section, and 円断面のリング (SolDDat11f) revolves a section about Z. In SolDDat11f, however, the revolve steps sit inside its own button handler, followed by its own title and its own output prompt. That covers LeftPlaneData1, the node count with one face fewer for a closed ring at 360°, LeftPlaneCalc2, setting KindRad before MeshPlaneCalR, and ElemGeneR. I will move that sequence into a private Revolve and expose it through a Friend RevolveSection(ringR, alpha, m1) that sets Rlen(1), Alpha and Nsect. SolDDat11g can then build the annulus at 360° with SolDDat11c.AnnulusSection, revolve it, set its own title and finish through SolDDat11b.SweepEnd. SolDDat11f's handler also switches to SweepEnd. I prefer this to copying the revolve code into a third form.

The validation requires 0 < inner radius < tube radius < ring radius, so the section stays off the axis. The angle must lie in (0, 360], and every division count must be at least 1. The tests should pin down the element count for a quarter ring and for a closed ring: 48 and 128 for the chosen divisions. They should also check the volume within 2% of the exact Pappus value, 2πR·π(r²−ri²), scaled by α/360, and the title prefix. An inner radius of 12, larger than the tube radius of 10, has to give "寸法が間違っています！".